The plain-text service wrappers for the prescriber, executor and patient roles declare their get, add and getAndPutInProcess methods as new virtual members. Where a base type already has methods with these signatures, the wrapper methods hide them instead of overriding them. A caller holding the wrapper through a base-typed reference then never reaches the PlainText-narrowing versions, and neither do subclasses such as CipheringPrescriptionService that build on them. These methods should take part in normal virtual dispatch, so every caller gets the same narrowing and decryption whatever static type it uses.

Each wrapper method calls the target, casting it to the right role command where needed, and narrows the result to Prescription.PlainText. The prescriber get and add, the executor get and getAndPutInProcess, and the patient get are all declared `virtual public`. That opens a fresh slot in the vtable. If a base type probably already declares the same signatures as virtual, these methods shadow it. A call through that base type then runs the base body, not the narrowing one. CipheringPrescriptionService has the same problem, since it also uses `public virtual` for the same five methods.

The fix is to declare all five as `override` in the wrappers. CipheringPrescriptionService also has to switch to `override`. If it kept `virtual`, it would now hide the wrapper methods that override, and its DecryptingPrescription wrapping would be skipped on base-typed calls. I could mark the methods `new` to silence the hiding warning, but that only documents the split dispatch and does not fix it. I could also drop the narrowing methods and cast at each call site, but that spreads the casts across callers. The returned type stays PlainText, which may be narrower than the base declaration. If so, `override` relies on covariant return support, and I still need to check that the base return types and the target framework allow it.

None of the five method bodies change. A null result still passes through the cast unchanged. A non-null result of another Prescription kind still throws InvalidCastException, separately for each role's get. A test should call each method through a base-typed reference and confirm the derived body runs. For CipheringPrescriptionService, that means checking the result comes back wrapped in DecryptingPrescription. The test should also confirm that null passes through and that a mismatched result type still fails the cast.